The game code uses bare numeric literals for shared quantities: right angles written as 1.5707964f, grid spacing written as 0x3a and 56f in the enemy range check, and elsewhere frame time and full turns spelled out inline. They are hard to read and easy to get slightly wrong. I want each quantity named once and used everywhere, with gameplay unchanged.

Three literals in this file matter. When an enemy of type MEGASPINNER is spawned, its rotation gets an extra 1.5707964f, a quarter turn on top of what Create set. The check that marks nearby enemies as super compares the X distance against 0x3a times range plus 15f, and the Y distance against 56f times range plus 15f. It skips SUPERVISOR, MEGASHIELD, UFO1 and UFO2. The hex 58 next to a decimal 56 is an unclear mix, but they are probably the column width and row height of the grid. I'll point the quarter turn at the game-wide angle value and the two spacings at named values on RowManager. Then the range check says what it measures, and the grid size has a single definition.

I don't want any behaviour change. 1.5707964f and 1.57079637f should round to the same float, so the new angle value must keep that float exactly. The column spacing is an integer literal today; as a named value it may become a float. For whole numbers times range that gives the same result, but I should check its type. The 15f margin and the type exclusions stay as they are. The other files get the same treatment for frame time and angle literals. A test should confirm that the super radius at a given range matches the old 58 and 56 spacing, and that MEGASPINNER still gets its extra quarter turn.